The device, scheduling and in-meeting job test classes each copy the same setup: a throwaway device folder, capturing console output, then restoring the console and deleting the folder. This duplication should live in one place so the classes can't drift apart and new back-end tests reuse it.

Right now DeviceJobTests, ScheduleJobTests and InMeetingJobTests each declare a private temp device path with a fresh GUID, keep the original Console.Out, and redirect the console into a synchronized StringWriter in the constructor. Dispose restores the console and recursively deletes the device folder if it exists. The three copies are identical, so any fix to one, such as the cleanup order, has to be repeated by hand in the others.

I'll move this into an abstract base class that implements IDisposable, placed next to the BackEnd collection definition. The tests read device and printed directly, so those become protected. The saved console can stay private. Inheritance fits better than a fixture here, because the capture must be fresh per test, and xUnit builds a new instance for each test. The classes keep [Collection("BackEnd")], so they still don't run in parallel over the shared console. Behaviour should not change. The existing tests passing and leaving no landedor-test folders behind is the check.